Tests that need a game already running have no simple way to reach one. To get into the first level, each such test has to repeat the boot, the start menu and a submit press on the first save slot. Static state also carries from one test to the next in the same process. The pause screen singleton and the cached player input survive from the previous run, so a later test can see stale UI or input. We want every test to start from a clean run, and we want a short way to begin a new game the way a player does.

The per-test reset today does three things. It clears PlatformManager's s_EverInialized flag, resets the SaveManager and selects save 0. Unless saves are kept, it also points persistentDataPath at a fresh temp folder. It leaves PauseScreen's static _instance and GameUtil's cached _playerInput alone. Those statics probably still point at objects from the engine run that was just torn down, so the next boot could reuse a dead pause screen or an old Rewired player. The new start-menu test depends on both being fresh: it checks _mainMenu, the selected "SaveSlot1" and whether the DEFAULT category is enabled. I null them by reflection, the same way the platform flag is handled, because neither class offers a reset. This goes before the keepSaves early return so it runs every time.

For reaching the first level, the existing test uses fixed EngineHost.Run(2f) waits. That is fine when the timings themselves are under test, but as a helper for other tests I would rather step frames until a condition holds. I wait until the active scene matches the target and LevelTransitioner reports it is not loading, capped at 600 frames so a broken boot cannot hang the suite. I then take one extra step so the scene's first-frame setup has run. The submit press is a single frame of UISubmit down, then up, which matches the player path. UI_SUBMIT still has to be defined by hand on ReInput.Host, and I mark that as temporary until the start defines it. The helper returns silently if the cap is reached. Tests that use it should assert the scene afterwards rather than assume it.

A test should pin down that after the helper runs, the active scene is Levels.FirstLevel and loading has finished.